The light dimming settings screen fails silently when the device does not answer. If both reads of the loop info come back empty, the screen just builds no controls and gives no feedback, so users can't tell the device is offline. They should get the usual "equipment not online" tip instead. When saving, the max/min level check can also be fooled: typed values outside 0–100, such as negatives or large numbers, can wrap into range and be accepted. They should be rejected with the existing alert, and nothing should be sent.

Today the loop info is read with `ControlBytesSendHasReturn` and, if that returns null, read once more. If the second read is also null, nothing checks it. The next step indexes the buffer to reset its first three bytes, which throws. The surrounding catch swallows the exception and no controls are built. I want to check the second result for null explicitly. When it is null, I show an `Alert` on the main thread using the existing Tip, TipEquipmentNotOnline and Close strings, then return before the buffer is touched. The alert has to go through `Application.RunOnMainThread`, because this code probably runs off the UI thread. Returning keeps the current outcome of building no controls, but it no longer relies on an exception.

In the save handler, the range check compares `lightDimming.MaxLevel` and `lightDimming.Minimum`, and the comment already notes that they have gone through a byte cast. Their `< 0` tests can never be true, and an out-of-range typed number can wrap into 0–100 and pass. The typed values `maxLevel` and `minimum` are probably the ints parsed from the inputs. I add range checks on them to the same condition, so they share the existing alert path and nothing is written or sent. I'd rather extend the existing condition than drop the byte checks, because the inverted-limit comparison between max and min still needs to be made. I'll update both comments to match.

Tests should cover three cases. Two null reads must produce the not-online alert and no controls. A null first read followed by a valid second read must still build the controls. Typed values such as -1, 101 and ones that wrap when cast to byte must trigger the alert, and no SetDeviceLoopInfo must be sent. Valid limits with max at or above min should still save.